When a user picks a submission in the WEB SUBMIT screen, the upload size limit notice appears as an error. Users read it as their selection being refused. It should appear as an informational notice, and a test should lock that in.

In this test, the user picks account 500001 from the WEB SUBMIT grid and presses WebSubmitUpload. The test then reads the gridHiddenValues keys and uploads a PDF, but it never checks which messages the picked submission shows. The notice about an uploaded file not being larger than the upload size limit comes from GEN1285. That message is probably tagged [E], so it renders as an error even though nothing failed. The wording itself is fine; only the severity misleads. The severity change belongs to wherever GEN1285 is defined, and I still need to find that message definition.

The test should pin down the exact text the user sees after pressing WebSubmitUpload: "[I] An uploaded file cannot be larger than the upload size limit." I'll assert it with Assert.Contains on user.Messages(), before the hidden-key checks. That way a regression back to [E] fails right where the notice first appears, and the rest of the upload flow stays as it is.